Several tests log in to Facebook and then have to remember to log out in a finally block, or the login leaks into later tests in the same process. Each game run should start logged out on its own, so tests stay short and cannot leak login state.

Right now the level-completed reminder test calls FB.LogInWithReadPermissions. It then wraps the level-30 check in a try. That check sets Progress.Match3Level, calls Game.CheckForLevelCompletedReminders and asserts InviteFriendsAttemtsCount is 1 and FacebookReminderAttemtsCount is 2. The finally calls FB.LogOut. The backdrop test in InterfaceTests and a StartPlaySaveTests case do the same cleanup. This is because the Facebook login is static and one test process hosts many runs. The old NewRun comment already names statics that carry over, such as the cached local save and earlier login handlers. Per-test cleanup is easy to forget.

I'd rather have the start of a run reset the login. GameRun probably needs to do that, and I still need to check that it does. Then the try/finally blocks can go. The trivial NewRun wrappers and the unused System.Reflection imports can go with them. The tests to rely on are the backdrop test's Assert.False(FB.IsLoggedIn) and the reminder test running after a test that logged in. Both should hold whatever order the tests run in, including after a test fails.